Two test classes each walk through starting an event with two pools: opening it, accepting the ineligible-fencer prompt, seeding, choosing pools and picking the two-pool size. One copy is a private helper and the other is pasted inline. Tests that need a started pool round should share one way of getting there, so the steps can't drift apart.

Today one test class has a private StartPools helper that opens the event through OpenEvent and answers the dialogs raised by StartEvent. It clicks butStartAnyway on IneligibleFencerForm, accepts InitialSeedingForm, checks butPools on SelectNextRoundForm, and on PoolRoundSetupForm selects the m_sizeSets entry whose Pool1Count plus Pool2Count equals 2. The print-pools test repeats the same sequence inline and imports System.Collections only for that. The shared driver base already holds OpenEvent, Answering, Round and Ok, so the helper belongs there as a protected static. I'm keeping the fully qualified System.Collections.IEnumerable cast so the base doesn't need a new using.

Once it is in the base, I delete the private copy. The inline test becomes Round(StartPools(window)), and its System.Collections using goes away. I'm also moving LiveResultsTests onto ProgramDriver. That drops its own temp-folder and MemoryDatabase setup, with Dispose overriding the base and the constructor using Uow(). It probably matters which collection the base setup assumes, so I'll check that. The existing tests stay unchanged and pin the behaviour: setup shows only temporary pools, and printing is hidden until the pools are made.